When the app is closed and reopened, the pet's hunger timer resumes from the value saved at shutdown, as if no time had passed. Time away should count against the timer, so the pet is hungry once the saved hunger deadline has passed.

Right now the load path reads P1EvlelorHungerTimer straight from es2dataProfiles into EvlelorHungerTimer, so the countdown freezes while the app is closed. The profile data also holds a NextHunger value. The tests treat it as an absolute clock time in seconds, shifting it back along with Current to simulate the app being closed. So the timer that should remain is NextHunger minus the current Unix time. I compute that from DateTimeOffset.UtcNow, clamp it at zero so an overdue deadline means hungry rather than a negative timer, and write it back into P1EvlelorHungerTimer before the existing load. That way the rest of the loading code stays untouched.

Older profiles may lack NextHunger, so I only recompute when TagExists says it is there, and otherwise keep the saved value. A test should feed two pears, close the app for 100 seconds, and check that 300 seconds remain. It should also check that a closure past the deadline leaves the timer at zero.